The world tests are loose in several places. The shuttle test presses E to reopen the stop list after a short fare, so it never checks that the list stays open for another try. It only checks the fare after the ride, so the moment it is taken goes untested. It never confirms the list closes on arrival. The radio test accepts a duplicated notice and any clip name ending in the track name. The NPC wave test passes on the emote id alone, even if no hand is raised. The map landmark test repeats the UI map test. Tighten these tests and drop the duplicate.

Right now the shuttle test clicks Lighthouse while the player is short and checks for "Fare is $2 - you're a bit short." Then it adds $5, presses E to bring the list back, clicks again, waits 1.5 seconds and only then checks that money is 3. That E press hides whether the list survives a failed attempt, and waiting before the money check hides whether the fare is charged when the ride starts or sometime during it. The intended behaviour is that the list stays open so the player can retry, and the fare leaves the wallet as the ride begins. So I will drop the E and check Money(me) == 3 right after the second click. Then I wait the 1.5 seconds and check the arrival position and the "Next stop" notice. I will also check that ListMenuUI.IsOpen is false, because "Island Shuttle" being off the screen doesn't by itself prove the menu state is cleared. I'll leave a short comment saying the list stays open.

The radio test loops through tracks and checks that "Radio: name" appears on screen. A notice raised twice for one press would still pass that. I will add Assert.Single over Notices for the exact string. That depends on the list being cleared or read per press; I should look at how the fixture fills it, since an earlier track's notice must not collide. Track names differ per index, so matching the exact text should only count the current press. The clip check EndsWith(name) would also accept a badly prefixed clip, so I will pin the full name as "Radio_" + name. I need to confirm RadioMusic builds its clips with that name.

For the NPC greeting, the loop ORs in rig.EmoteId == 1 over five seconds. An emote id with a broken pose still passes. I will add a second flag that records whether rig.HandR ever rises above rig.HeadPivot in world y during the same loop, and require both. I'm reading the hand and head positions each frame rather than once, because the wave animates and the hand may only pass the head at the top of the motion. The final yaw check of 180 stays as it is.

LandmarksAndStopsShowOnTheMap overlaps with the map test in the UI tests. That one is being widened to place a MapLandmark and check "Sunset Island  -  [M] close", "Old Lighthouse", and that the landmark disappears on close. So this copy goes. LampsAndWindowsLightUpAtNight goes from this file too. I still need to check whether its night-lamp and glow coverage is kept somewhere else, so nothing is lost silently.

With those two tests gone, nothing here uses System.Reflection, so the import goes. The same cleanup is happening in the other test files. The "level's dressing" section header stays, because the indoor rain test is still under it.

What the tests should pin down is this. A short fare leaves the list open and a retry works without E. The fare is charged at the moment of the click. Arrival closes the list menu. Each radio press gives exactly one matching notice and a clip named exactly for the track. An NPC wave really lifts the right hand above the head. If any of these turns out to be different in the product code, the test is the right place to find it.